When the mixer page disconnects, it stops listening to mediator messages but stays subscribed to its audio endpoint's volume, mute and master-volume-control events. The disconnected page keeps receiving endpoint callbacks and cannot be garbage collected. Disconnect should fully detach it from the endpoint.

Right now `Disconnect` unregisters the page's mediator handlers, such as the `ChangedCaptureMasterMute` one, and then calls `base.Disconnect()`. Elsewhere the page probably subscribes `_audioEndPointItem_OnVolumeChanged`, `_audioEndPointItem_OnMuted` and `_audioEndPointItem_OnMasterVolumeControlChanged` to `_audioEndPointItem`, and that needs checking. Nothing in `Disconnect` undoes those subscriptions. The endpoint therefore holds references to the page. A page that has been torn down would still react to hardware volume or mute changes, and reconnecting could add a second set of handlers.

The fix is to unsubscribe all three events in `Disconnect`, right after the mediator unregistration and before the base call. This follows the same teardown pattern already used for the mediator. The guard is a null check on `_audioEndPointItem`, because a page that never bound an endpoint must still disconnect cleanly. Removing a handler with a freshly built `VolumeChangedHandler`, `MutedHandler` or `MasterVolumeControlCahngedHandler` over the same method works, because delegate equality compares target and method. A test should connect and disconnect the page, then raise each endpoint event and confirm the page's handlers do not run. It should also confirm that disconnecting with no endpoint set does not throw.